The service delegates and their callers mark a service response's outcome with bare integers: 0 for success, and in at least one place -1 for failure. Callers then test `StatusCode == 0`. Nothing in the code says what these numbers mean, and it is easy to confuse them with HTTP status codes or with the backend result codes that also flow through these methods. The success and failure values on a service response should be named and shared by the code that sets them and the code that checks them. This keeps the meaning readable and consistent across the delegates and the Droid screens.

Every delegate method in this file follows the same pattern. It calls the backend, and when the call is judged finished it sets `Message` from the HTTP status name, fills `ResponseBody` where there is one, sets `StatusCode = 0` and sets `Success = true`. The consumption-retrieve methods do this under `if (finalizado)`. The series methods do it after a successful `requestCall`, before the `Unauthorized` branch. The 0 is a convention of the service response, not an HTTP code. The comments around it already have to explain that Message holds the HTTP status name and that 0 marks success whatever the HTTP status was. That is a sign the literal isn't telling the reader enough.

I'm replacing the literal with a named value, `ResponseStatusCode.OK`, and using `ResponseStatusCode.Fail` where -1 is used, as in the messaging delegate. It lives alongside the service result types; the ATS process screen imports `Data.services.Result` to reach it. A private const in each file would fix readability but would not give callers one shared name to compare against. Callers like the virtual invoice and ATS screens check `StatusCode == 0` directly, so they need the same symbol. The assigned values must stay 0 and -1, because other code may still compare against the raw numbers. If `StatusCode` is an int property, the named values have to be int constants, or the property type has to change to match. I still need to check which one it is before touching the callers.

This is a rename with no behaviour change. I'm leaving alone the places where `Success` and `StatusCode` disagree. For example, the client-retrieve delegate sets OK with `Success = false` for code "2", and another sets `Success = code == "200"`. Changing those would be a separate decision. The ATS comment still says "StatusCode 0", which is accurate but could be read against the new name. For this file, I only touch the success assignments; the unauthorized and error branches keep whatever they assign today.

Every file that assigns or compares `StatusCode` against 0 or -1 has to move to the named values, and each one needs the right using directive. A test should pin down the values: OK equals 0 and Fail equals -1. It should also check that a successful delegate call still yields `Success` true with `StatusCode` equal to OK, so existing comparisons keep working.